The coin spin animation in JumpAllCoin writes the frame count, 19, as a bare literal in three places: the size of the sprite-name array, the loop that fills it, and the wrap-around of curSpritid. If the number of coin sprites ever changes, all three must be found and edited together, or the animation indexes past the names or skips frames. The count should be defined once and used everywhere. The update loop should also read clearly, with descriptive names instead of flag, num, num2 and array. Visible behaviour must stay exactly the same.

Start builds coinsName as coin_0001 through coin_0019 with a loop bounded by 19. The update path wraps curSpritid with modulo 19. These three uses of 19 have to agree. If the array size and the modulo drift apart, the coinsName lookup is asked for an index outside the array, or some frames are never shown. Nothing in the code links them today. I will use the single coins_num value in all three places so they can only change together. I still need to confirm that coins_num is declared in this class and holds 19, so today's output is unchanged.

I am also tidying the update branch, because its names hide what it does. flag means "advance the sprite this tick", so it becomes nextFrame. num is the milliseconds since the last frame change, so it becomes elapsedMs. The array copy plus indexed loop over pooledCoins becomes a foreach. Inside it, enableInScreenSprit becomes coin and the child GameObject becomes child. num2 becomes distanceToCharacter. That value is computed and never read. I am renaming it rather than deleting it so that this step stays a pure rename. I am dropping the explicit (float) cast on 1000 / this.coinsFrameNum. The division is still integer division, and the int result is promoted when compared with the float, so the threshold is the same. I am editing the comment that mentions flag so that it uses the new name.

I am deliberately not touching the logic. The height is still rebuilt from coin.MyY plus value. Sprites are still only swapped on children that are active. The coinsName lookup and SetSprite call keep the same order. The startTime reset happens under the same condition. Where curSpritid is incremented stays the same. The foreach walks pooledCoins in the same order as the indexed loop. The inner body does not reassign the collection, so switching loop forms cannot change iteration.

A test should pin down two things. First, coinsName has coins_num entries running from coin_0001 to the last one. Second, after enough updates curSpritid always stays below coins_num and wraps back to zero. A further check should show that, for a given sequence of Time.time values, the sprite names applied match what the current code applies.